The new end-to-end test of an RTD FT unit needs the bench cube to report the FT adapter inputs, exactly as the existing adapter-detection test does. Today that input string is written inline in one test. Both tests should rely on one shared definition so they cannot drift apart.

Right now the adapter-detection test sets "cube.eingaenge" to the literal "29 28 27 13 12 11" on its Bench_Datei, then asserts that check_cube_adapter_UT_OT yields "000011100" for adapter_bin_OT. The new SequenzTests case, RTD_FT_Einheit_wird_kalibriert_und_besteht, must put the bench into the same FT adapter state before verbinde_geraete runs check_cube_adapter_UT_OT. Copying the literal would leave two magic strings that could quietly diverge.

I'll make it a public const on Bench_Datei, since that class already owns the bench settings and both test files use it. A helper method for setting up the adapter would be more than a single value needs. The existing test then refers to the constant and keeps its assertion, which pins down what the constant means. The FT sequence test should only pass if the bench really shows that adapter.